The C# bindings leak unmanaged memory. Each finalized Object leaves its native block behind, and every repeated setMetadata call leaks the previous metadata buffer. Long-running hosts keep growing. Finalization and metadata replacement should release the memory they own, so that usage stays bounded.

The Object finalizer calls destroy() and then returns. Nothing frees m_DX_nativePtr, so every collected wrapper leaves its native struct allocated. setMetadata calls read() and then allocates a new CoTaskMem block into m_DX_native.m_metadata with no check for one already there. The comment says destroy() frees the metadata, but that only holds for the last block. I free m_DX_nativePtr in the finalizer after destroy(), because destroy() probably still reads it. In setMetadata I free the old m_metadata before allocating the new one. FreeCoTaskMem accepts a zero pointer, so the first call is fine. This relies on read() leaving m_metadata holding the live pointer. I also need to check that nothing else frees m_DX_nativePtr, or it gets freed twice.

Freeing in finalizers makes GC timing matter more, so collection must not break callbacks. The Proxy side changes with this work. The static callback list becomes a per-instance list, and the method-result wrapper delegate is held in a field. A test should force GC.Collect and WaitForPendingFinalizers inside a method handler and check that the proxy call still returns "success".